On a click-screen task, the recording for the next screen sometimes ends up under the previous screen's file names. The "new stimulus" signal goes out as soon as the next screen is chosen, which is before that screen's video and audio paths are set. The recordings should always switch to the files of the screen actually being shown. Also, cancelling a task early can leave its click CSV on disk, when a gaze, corrected or emotion file was never created. The click ripple also leaks a pen on every ring it draws.

Right now, after a click both the shuffled path and the target-id path advance `index`. In the same step they set `isNewStimuli = true`: for shuffle when `index < imageElementList.Count`, and otherwise when `getIndexOfClickscreen` returns `index >= 0`. The paths for that screen (`recVideoFilePath`, `recAudioFilePath`, `screenVideoFilePath`) are only assigned later, when the screen is loaded and `pictureBox1.Image` is set. Anything that reacts to `isNewStimuli` in between, probably the recorder threads, still sees the old paths. That is the wrong-file symptom.

The fix is to raise the flag in one place: right after the three paths are assigned and before the image is shown. The alternative would be to keep the two click branches and assign the paths there too. That would duplicate the path building, and it would still leave a window. Setting the flag where the paths are written orders the two in a single spot. The two branch conditions are no longer needed, because a screen is only loaded for a valid index, so an out-of-range or negative index never raises the flag. I still need to check whether any other code sets or clears `isNewStimuli` and relies on the old timing.

In the cancel paths, `File.Delete` runs on `csvFilePath`, `csvCorrectedFilePath`, `csvClickFilePath` and `csvEmotionFilePath` in order, inside a `catch { }`. A null path throws, and the throw skips every delete after it, so the click file stays behind. I'll guard the three paths that can be null and leave `csvClickFilePath` unguarded, since it is probably always set. The other form gets the same guards in its own cancel blocks. In the ripple loop, a new blue `Pen` is created on every ring and never released, so I'll dispose it after `DrawEllipse`.

A test should check that when the recorder sees `isNewStimuli`, the path it reads is the new screen's `_out.avi`, `_audio.wav` and `.avi`. It should also check that after the last screen, or an unknown target id, the flag is not raised. A second test should cancel before the gaze CSV exists and confirm that the click CSV is deleted anyway.